The Partition constructor's second parameter is named EndingOffset, but the code treats it as a length. It divides it by ClusterSize to get the cluster count and uses it to size the FAT. Nested partitions already pass their file size here. Anyone reading or calling the constructor can easily think it wants an absolute end position and pass the wrong value. The parameter name and the comment should say plainly that a length is expected.

Inside the constructor, EndingOffset is never compared to StartingOffset or used as a position. It is divided by this.ClusterSize to get ClusterCount, which decides fatType against a threshold. It is also used, minus a constant and minus DirectoryOffset, and then divided by ClusterSize, to give the cluster count passed to FatTable. Both uses only make sense if the value is the partition's size. The existing comment already admits this, saying the value "is used as a length here" and that nested partitions pass their file size. The name is the problem. I am renaming the parameter to PartitionLength and rewording the comment to match, rather than changing the arithmetic to compute EndingOffset minus StartingOffset. That alternative would change behaviour for every caller that already passes a length, such as the nested-partition path.

The rename changes no logic. Callers pass the argument by position, so they still compile. Any caller that uses a named argument would break, and I still need to check for that. I also want to look at the top-level callers to confirm they pass a length and not an absolute end offset. If one of them passes an end offset, that is a real bug to fix separately. A regression test should build a partition from a known length and check that ClusterCount and the chosen fatType are the same as before.